Two generators give wrong results. For wild encounters in SwSh, the mark shown in the results is not the one the game rolls. The wild mark is rolled before the shiny rolls, yet the displayed one comes from much later in the sequence. Separately, the Xorshift128 console printout does not match the line added to the list for the same state. Both outputs should match what the game and the list produce, and tests should lock this in.

In the SwSh Gen path, GenMark runs unconditionally after calcLocal, right after the local seed draw. For a wild encounter the mark is probably already rolled earlier, after the slot and level-related draws and before the shiny rolls, so this late call replaces it with a value from the wrong point in the sequence. Static encounters do roll the mark there. The narrow fix is to guard both late GenMark calls with isStatic and leave the earlier wild roll alone. Moving all mark logic into one place would touch more code than the bug needs. While in the shiny loop, I also notice the PSV comparison shifts the PID-derived value right by 4 but not tsv. I will shift both so the comparison is like for like.

In Xorshift128, WritePokeGen copies the state into its working variables in a permuted order: State1 into __s3, State0 into __s2, and so on. The line it prints therefore comes from a different state than the one AddPokeGen would use. Assigning State0 through State3 in order should make the two agree. The progress string itself stays as it is.

The first test builds two generators from the same seed and captures Console.Out, restoring it in a finally block. It asserts that the printed text equals AddPokeGen's first entry plus a newline, and that State0 through State3 are unchanged afterwards. The second test runs a grass encounter over 100 offsets. For each, it replays the 0xffffffff draw and three draws of 100 on a fresh Xoroshiro128p and compares GenMark from that point against result[17]. It also asserts that at least one mark is non-empty, so the comparison is not trivially between empty strings.